The planar section window no longer builds against the project's current libraries. It imports namespaces that are gone and uses an old name for the dip-direction-and-dip orientation type. It also sets the section viewport's toolbar in a form the viewport API no longer offers. The window should compile again and keep its default vertical plane (dip 90, dip direction 180) and a zoom-to-fit toolbar button.

The constructor builds a default PlanarDirection with DirectionType set to PlanarDirectionType.DipDirDip, dip 90 and dip direction 180. It then creates a nonrotatable orthographic viewport and assigns `toolbar = ButtonType.fit`. The file imports InputConstraint and LORRAVIA.project, which the rest of the codebase has probably dropped. The enum member is now DIP_DIRECTION_AND_DIP, the toolbar is set through set_toolbar, and the fit button is ButtonType.ZoomFit. I keep the same values and only move them to the current names, so the default orientation and the section viewport's behaviour stay as they are.

Removing InputConstraint may leave MouseButtonEventArgs unresolved or ambiguous, because the file imports both System.Windows.Input and System.Windows.Forms. I'd rather pin it with an alias to System.Windows.Input.MouseButtonEventArgs than qualify each handler, much as CADViewInteractionEvents now spells out the Forms MouseEventHandler. I still need to check that every handler in this file really wants the WPF type. A test or manual check should confirm the window opens with the vertical plane at dip 90 / 180 and that the fit button fits the section view.